File locks leak whenever archiving or locking fails partway. When the lock step fails, or a session is lost, the code returns early and the individual and group locks already taken stay held, so other users find those entries locked. Also, a wrong item type in the lockable-items conversion escapes the handler meant to catch it. Failures should always release every lock taken so far and report errors where intended.

In the archive/export path, the catch around the `prepareExport` job returns early on a lost DMS session or on a lock failure. The existing comment says outright that this return skips the release code at the end, which sits outside any finally block. The rest of the method can probably throw too, for example in `ValidateAndShow`, so patching each return is fragile. I will wrap the whole body in try/finally and move the loop over `locksIndividual` and the `groupLock?.Release(false)` call into the finally. That covers every exit path, and I will update the comment to say so. The earlier catch near the top of the file has the same leak. It returns on session loss and otherwise shows error 31, all without releasing. There I will release the locks at the start of the catch, before the session-lost check, so both branches are covered. Null-conditional calls handle entries whose lock was never acquired.

Separately, `items.Cast<ILockableItem>()` is lazy. As its comment says, a bad element only throws later at `Any`, outside the try that catches `InvalidCastException`. Adding `ToList()` forces the enumeration inside the try. Tests should check three things: a forced lock failure leaves no locks held, a simulated session loss releases the locks in both places, and a wrongly typed item reaches the `InvalidCastException` handler.